The serial packet code in the FireBird config tool is hard to read. Every request and set routine builds its frame with stacked casts and masks, such as casting the option index to a byte, masking it with 0xFF and casting it again, and casting constant length bytes and byte payloads that are already the right type. None of this changes what goes on the wire, but it hides the simple frame layout and makes each routine look as if something subtle is going on. Simplify this without changing a single byte that any request or set sends.

Every routine in this class that talks to the device builds a small byte array by hand. The first byte is a length, followed by the option index and any payload, with a 0 byte before the index in the get-style requests, and the array goes out through serial.Write. The get-style requests write a fixed count of 2, 3 or 4 into packet[0] and a 0 into packet[1], then the index and, in some cases, keyMapSelector and hostSelector. The set-style routines compute the length from packet.Length - 1 and put the index at position 1. In all of them the index is written as (byte)((byte)(index) & 0xFF). The constant bytes are written as (byte)2 or (byte)0, and byte payloads as (byte)data.

The index expression does more than it needs to. The inner cast already reduces the index to its low eight bits. The & 0xFF promotes that byte to int and masks bits that are already zero, and the outer cast narrows it back. One cast to byte gives the same value. If the surrounding context is checked, the inner cast would already throw on overflow, so dropping the rest changes nothing there either. keyMapSelector and hostSelector have the same wrapping in the request overloads and can get the same single cast.

For the literals, a constant int that fits in a byte converts implicitly when assigned to a byte element, so packet[0] = 2 and packet[1] = 0 compile to the same thing. For data, the set routines that take a single value assign it straight into a byte slot, and the existing (byte)data would only be redundant if data is already a byte. Dropping that cast is the real check on that. If the parameter turns out to be wider, the build will fail and tell me, so I rely on the compiler rather than guessing. I leave alone the (byte)keyMapSelector, (byte)hostSelector and (byte)keyIndex casts in the set routines, and the (byte)(packet.Length - 1) length computations, because those are real narrowing conversions from wider types.

I also considered pulling frame construction into one shared helper, since the pattern repeats across all the overloads. That is a larger change. It would touch the error handling and the sleeps that differ between routines, such as the 17 ms wait for a no-payload set unless fast_mode is on, and the Thread.Sleep(1) elsewhere. A pure simplification of each expression keeps every routine's shape and timing exactly as it is, and keeps the review trivial. The comments describing the frame layout stay accurate, so they need no edits.

The edge cases are values outside 0 to 255. An index of 256 or a negative index must produce the same low byte as before. Because the old code's first step was that same narrowing cast, the results match by construction. Nothing else in the project should need to change, since no signatures change, though callers are worth a quick glance to confirm none depended on side effects here. There are none to find in these expressions.

A test should pin down the exact bytes handed to the port for each overload. That covers the fixed counts 2, 3 and 4 with the zero byte in the request frames, and the computed lengths in the set frames. It should also cover the index at its expected position, including values above 255 to confirm truncation, and the payload bytes, including the little-endian BitConverter copy. The serial field probably needs a seam or fake writer to capture the output.